Mobs using the DogfightFlank behavior break when their target sits straight above or below them. The flank direction comes out as NaN, so the desired velocity is garbage. Flanking should produce a sane, finite velocity for every target position, including directly vertical ones.

In MobAiStepper's DogfightFlank branch, I take the cross product of toTarget with Vector3.UnitY and normalize it to get a sideways axis. I then scale that axis by flankDir and blend 120 sideways with a 25 closing component along toTarget. When toTarget is parallel to UnitY, the cross product is zero. Normalizing a zero vector yields NaN, and that NaN flows into desiredVel and probably into whatever integrates it afterward.

I'll compute the cross first and check its LengthSquared against a small threshold of 0.001. Above the threshold I normalize as before. Otherwise I fall back to UnitX, which is always perpendicular to UnitY, and flankDir still applies to it. Picking a different reference axis everywhere would change behavior for normal cases, so I keep the fallback only for the degenerate case. The closing term still uses toTarget, so a vertical target still gets approached. A test should place the target directly above and directly below the mob. It should assert that desiredVel is finite and has a nonzero sideways component, and that ordinary horizontal cases are unchanged.